The mission template type enum now has a new member, PUZZLE, with value 25. The serializer rejects it, because it only accepts values from 0 to 24 on both write and read. As a result, balancing data that contains puzzle missions cannot be saved or loaded. Serialization should round-trip the new value.

Today the Serialization class writes field 8, _MissionType, as an int32 only when the value lies between 0 and 24. On read it calls ThrowEnumException for anything below 0 or above 24. The comments on both sides say the two checks must move together. The enum has gained PUZZLE = 25, and the other serializers that switch per member are gaining a case for 25. This range check is the one place that still rejects it. So I raise the upper bound to 25 in both the write and the read branch and update both comments, keeping the two in step.

A contiguous range still works because the values 0 through 25 have no gaps, so I don't need a per-member switch here. Negative values and 26 and above must keep being rejected.

A test should round-trip every member from 0 to 25, including PUZZLE. It should also confirm that reading 26 still throws the enum exception. Anything else that hard-codes 24 as the upper bound needs a look.